The demo check that an actor seated on the set's chair stays there when moved runs against the narrated sample. That sample's actors now stand, so no sit line appears. The check should still exercise a seated actor in the set editor, and should keep the real user data folder out of the run.

Today the test launches the "set" demo with only ATOI_SET_EDITOR set to "1". It waits for the end marker and expects a "[Sit] h165_muscular が chair1/seat に座る" line. The set editor opens the narrated sample. With that sample standing, the assertion has nothing to match. Other work also leans on the narrated sample as it is, such as borrowing a sample's set into a copy of it. So I don't want to make it sit again, and I don't want to point the editor at another scene just for this check.

The aligned sample sits. I'll give the run its own temporary XDG_DATA_HOME and copy the bundled demo_narrated_aligned.scene.json into NorroRia/scenes/demo_narrated/scene.json there. The app probably picks up the user's copy in place of the bundled one. I still need to confirm that lookup order and that exact folder layout, because a wrong path would silently fall back to the standing sample. The temporary folder also keeps the run from reading or writing the real data folder. The test should still pin the exact [Sit] line on chair1/seat after the move.